The MACD cross study, like several other studies in SelreVel.Studies, no longer builds against the current core and media libraries. Its resource lookups for line labels are probably ambiguous or resolve to the wrong place. Its local copy of the cache's time series is declared with the wrong element type. Its zero-line filter refers to a comparer value that does not exist. The study needs to compile again and behave as before: the same labels, the same line indices, and the same rule for when a cross is accepted above, below, or regardless of the zero line.

In both constructors the MACD cross study builds its lines from `Properties.Resources`, using `MacdCross_Label`, `BarsCount` and `AD`. The other studies in this namespace use the same unqualified form. Inside `SelreVel.Studies`, `Properties` probably no longer binds to this assembly's resources, either because another `Properties` namespace is now reachable or because it binds elsewhere first. I will write `SelreVel.Studies.Properties.Resources` in full so the lookup is unambiguous without renaming anything. I could add a using alias per file instead, but that touches every file's header and is easy to forget, so full qualification is the smaller and clearer fix. The same qualification goes into the directional movement, accumulation, CO, CVI, CMF, bull and bear power, level, CCI average, ABV, CSI, volume and highest/lowest studies. Some of those also drop `using` directives they don't need, and one moves from `BravilioScale` to `AspenScale`.

In the calculation, `time` is declared as `IList<double>` but takes `cache.TimeSeries`. The cache probably exposes that series as `DateTime` values, so the declaration should be `IList<System.DateTime>`. I still need to check every place `time` is used in the rest of the method, so that none of them treats an element as a number.

The zero-line filters compare `UpTrendZeroLine` and `DownTrendZeroLine` against `HorizontalLineComparer.Disabled`. The enum's "no filter" member is `None`, so both checks should use it. The logic around it does not change. An up cross (`value == 1`) passes when the filter is off, when Above holds and MACD is above zero, or when Below holds and MACD is below zero. A down cross (`value == -1`) follows the same pattern. A MACD value of exactly zero still fails both Above and Below, and only the "no filter" setting accepts it. The parameters class, and any saved settings or UI that offer the old member name, still need a look so they use `None`.

Tests should pin down three things. Both constructors should still put `BCLine` at index 1: the default constructor with `BarsCount` not drawn, and the other with `AD` as a line. For each comparer setting, crosses with MACD positive, negative and exactly zero should be accepted or rejected as described above. A run over a cache with real timestamps should produce the same signals as before.